The ordering flow needs a way to check dish availability when an order is placed or joined. Today the dish data access layer can only list dish–category links by dish id. It cannot say whether a set of dishes is orderable at a given date and time according to their categories' schedules. It also cannot report, per dish within a specific menu, whether the dish is deleted or hidden and which categories it belongs to. Without this, orders could include dishes that are unavailable or that do not belong to the restaurant's menu.

At present the repository has one method, GetDishCategories(ids), which filters DishCategories by dish id across all menus. The new customer and restaurant order services need more than that. They have to reject an order whose dishes fall outside their category schedule at the requested time. They also have to resolve each order position against the menu the order is for, which includes whether the dish is deleted or hidden. I add a menu-scoped overload that reuses the existing query and filters on Category.MenuId, so the filtering logic stays in one place.

For the schedule check, I take the distinct dish ids and load each DishId together with its Category in one no-tracking query. I evaluate availability in memory with an IsAvailableAt extension on the categories, passing the day of week and the TimeOnly taken from the date. Doing this in memory avoids translating schedule logic into SQL. A dish counts as valid only if its categories are available. What an empty set of categories means depends on IsAvailableAt, and I still need to look at that. A dish with no categories at all should probably fail, so a test should pin that behaviour down.

For the per-position lookup, I include Dish and Category and group by dish id. Each group becomes a DishCategoryItem carrying IsDeleted and IsHidden from the dish plus all its categories. A dish that is missing from the menu simply produces no item, so callers must detect missing ids themselves. The interface and its using directives need updating too. Tests should cover an order at noon with an always-open schedule, a dish from another menu, and hidden or deleted dishes.